Tapping the advert gift box on the island and saying yes just collects it like an ordinary item, with no advert and no gift. It should play a rewarded advert, and only a fully watched advert should take the drop off the tile and open a random gift chest.

Right now GameObjItem.Collect does three things together. It lowers the tile's kept count for the resource type, never going below zero. It plays the resource emitter that credits the item. Then it saves the profile. The advert gift box needs only the first and the last of these. It must take its drop off the tile once the advert finishes, but it must not credit the gift-box item through the emitter. Instead it opens itself as a gift chest. So I'm splitting the tile bookkeeping out into its own static TakeOff method. Collect stays a thin wrapper that calls TakeOff and then the emitter and the save, so existing item pick-ups keep working as before. The gift box calls TakeOff inside the reward callback and saves on its own.

The tests should pin down a few things. Saying no, or skipping the advert, leaves the drop count at one and the object on the map. A finished advert sets the count to zero and opens the chest. The gift-box item count no longer goes up.